A few helpers in the screensaver creator store a value in a temporary local and then return it on the next line. The registry step in the install code declares its key variable apart from where it is assigned. This adds noise to code that is otherwise easy to read. The same behaviour is wanted, with less clutter.

GetExtension sets a string to empty, assigns the result of FileName.Substring from the last dot, and returns it. GetFileSize casts fileInfo.Length to int into iFileSize and returns that. In the install path, RegistryKey myReg is declared on one line and assigned from Registry.CurrentUser.OpenSubKey on a later line, with a comment in between. Each intermediate variable exists only to be returned or assigned once. I plan to return the expressions directly and to declare myReg at its assignment. I am not touching the null check on myReg or anything that follows it.

Behaviour has to stay exactly the same. GetExtension still throws when the name has no dot, because LastIndexOf returns -1 and Substring throws. Its comment says the callers wrap the call in try, so I am keeping that behaviour. The int cast still truncates very large files the same way. The explanatory comments stay where they are. Existing tests on the extension and size helpers should pass unchanged, and no other files need edits.